In the generated MemoryPack formatter for the backward list-get-value action over LevelScriptPtr, the type-to-tag dictionary wraps its tag value in a redundant explicit ushort cast. The entry should read cleanly and match the style used by the other formatters, with behaviour unchanged.

The static readonly `__typeToTag` dictionary is a `Dictionary<Type, ushort>` with a single entry. That entry maps `Beyond_Gameplay_Actions_ListGetValueBackwardLevelScriptPtrForMemoryPack` to `(ushort)0`. The cast does nothing. A constant int literal of 0 converts implicitly to ushort, because it fits the range, so dropping the cast leaves the stored value and its type the same. The compiler or an analyzer probably flags it as a redundant cast, and it adds noise to generated code that people read when tracing union serialization.

I'm removing just the cast rather than touching the dictionary type or initializer, since the mapping itself is correct. The same pattern probably appears in sibling formatters and in whatever generates them, so those need a look to keep things consistent. The implicit conversion only holds for constant int expressions within ushort range. A test should confirm that serializing this derived type still writes tag 0 and that it round-trips through `Deserialize`.